The IL manipulator events for the Unity.Mathematics.math overloads, such as trunc_float through trunc_double4 and the various transpose events, each name an On-side hook delegate type (for example hook_trunc_float) when they register or unregister a manipulator. That ties every IL event to the matching On declaration existing and keeping its exact name, even though an IL manipulator has nothing to do with that delegate's signature. The IL events should stand on their own: adding and removing a manipulator should still target the same overload, but without depending on any On hook type.

Today each IL event accessor, for example trunc_float, calls HookEndpointManager.Modify<On.Unity.Mathematics.math.hook_trunc_float> in add and Unmodify<...> with the same type argument in remove. It passes the MethodInfo that typeof(math).GetMethod("trunc", Public|NonPublic|Static, null, new[] { typeof(float) }, null) returns, plus the ILContext.Manipulator value. The float2, float3, float4 and double through double4 variants follow the same pattern, with only the parameter type and the hook type argument changing.

The problem is that the type argument is an On-namespace detour delegate type. An ILContext.Manipulator rewrites a method body. It never needs the signature of an On hook, so the generic argument adds nothing to what the call does. What it does add is a compile-time dependency from every IL event on a specific On delegate declaration. If the On side of this file is renamed, reorganised, trimmed or produced separately, the IL side stops compiling for no functional reason. The name pairing is also fragile: trunc_float has to point at hook_trunc_float and not at some neighbouring overload, and a mismatch there would go unnoticed by the compiler.

My fix is to call the non-generic Modify(method, value) and Unmodify(method, value) in every accessor and keep everything else in place. The GetMethod lookup stays as it is, with the same name, binding flags, parameter-type array and trailing null, and the same manipulator is forwarded. I still need to confirm that HookEndpointManager exposes non-generic overloads that take a MethodBase and a Delegate, and that the generic versions really only forward to them. If so, behaviour is the same apart from the dropped coupling. I considered keeping the generic call and fixing the pairing some other way, such as resolving the delegate type at runtime, but that keeps a dependency the IL path has no use for. Passing the method and the manipulator is the simplest honest form.

Two edge cases carry over unchanged. If no overload matches the name and parameter types, GetMethod returns null and that null still goes straight to Modify or Unmodify. I am not adding a guard here, so the failure mode stays whatever HookEndpointManager does with null. Removal is also still keyed on the delegate instance, so a caller has to unsubscribe with the same manipulator object they subscribed with. A fresh lambda with identical code is a different instance and will not undo the earlier rewrite. Nullability stays as declared: these trunc events are ILContext.Manipulator?, and value is passed through as before.

The same rewrite is needed wherever an IL event in this namespace uses the generic form. That includes the transpose events for float3x2, float3x3, float4x4, int3x3, int3x4, double3x3, double3x4 and the rest. Some of those call sites already cast value to Delegate, which fits the non-generic signature, and that cast can stay. Once every IL accessor is converted, I should search the IL namespace for any remaining reference to On.Unity.Mathematics.math hook types, since a single leftover keeps the dependency alive.

A test should subscribe a manipulator to trunc_float, check that math.trunc(float) behaves as rewritten, then unsubscribe with the same instance and check that the original behaviour returns. It should also confirm that hooking trunc_float2 leaves the float overload untouched, so each event still resolves its own overload. A similar pair for one transpose event would cover the other files. Finally, the IL events should build without referencing any On hook delegate type.